Round-tripping a customization file through GarreBex loses data in three places. When a macro has a CLI command element, its text is not kept, only its attributes. Workspace ribbon panel references come out without their panel resize order. Ribbon panels that contain a data-bound drop-down lose that item completely when the file is written back. Menus edited and saved with the tool therefore differ from the originals, and users lose layout and command settings. Reading and then writing a file should keep all three pieces of information.

When a macro is read, the CLI command node only fills `xlate` and `UID` on `macro.CLICommand`, so the node's inner text, the actual command name such as LINE, is dropped. The writer for workspace panel references builds each `ACAD_WSRibbonPanelSourceReference` element with a fixed attribute list: panel id, orientation, show, position, floating group, order, orientation and UID. Resize order is not in that list and is never set, even though the test needs `ZwWSRibbonPanelSourceReference` to carry `PanelResizeOrder`. The ribbon element dispatcher handles separators and the other known control names, but nothing matches `ACAD_RibbonDataBoundDropDown`, so such an element probably yields a null item and disappears on write.

For the CLI command, I store `pCommand.InnerText` into `CLICommand.sText` right after the UID. For resize order, I add `ACAD_PanelResizeOrder` to the `CreateElement` attribute list and set it from `pPanel.PanelResizeOrder.ToString()` next to the other floating values. I still need to check that the constant and property exist on the model and that the reader fills the property, because the expected output has PNL_DRAW:0 and PNL_MODIFY:1.

For the drop-down, the control has many attributes that vary, and I don't want to model each one. So I add a `WriteDataBoundDropDown` that creates the element with whatever keys are in `element.Attrs`, appends a ModifiedRev child through `WriteMDVersion`, and copies each non-null attribute value as a string. The dispatcher gets one more case-insensitive `string.Compare` branch for this name. A dedicated writer built like `WriteSeparator` fits the existing pattern better than a catch-all branch that would also pass through control names nobody has looked at. Null attribute values are skipped, so those attributes stay empty after `CreateElement` instead of throwing. I need to confirm the reader actually collects the drop-down's attributes into `Attrs` and recognises the element.

The round-trip test should cover all three. The Line macro should show its CLI text LINE. The Circle macro has no CLI command, so its sText is empty and the description shows a double space. Panel references should carry their resize orders, and PNL_MODIFY's row should keep `RibbonDataBoundDropDown:DDB_0001` after the separator. That order matters, because it shows the new branch writes the item in place and does not append it elsewhere.